The tests for the buy-with-resources window and for resource tooltips each build their own small GUI by hand, with a throwaway profile and a stand-alone tooltip presenter. Because of that, they never show that these pieces actually work together in the running game. In the real program, buying something you cannot fully afford should open the shared buy window with the right premium price for the missing coins and resources. Holding a resource in that window's cost list should show its localized name and description in the game's tooltip. This should be covered by one test against the real game setup.

Right now BuyWithResourcesShowsThePremiumPriceOfTheMissingCoinsAndResources resets the engine and builds a BuyWithResourcesView through BuyWithResourcesGui. It uses a hand-made profile from MakeProfile with 10 coins and 2 Sport_01, and a cost of 50 coins plus 5 Sport_01 and 1 Sport_02. It checks that PresentationBuyHelper.BuyWithResources returns that same view, then checks the priceTotal text, that extraPrice is active, that costView holds two entries, and that btnBuy fires the callback. A separate test, ResourceHintOfACostListShowsItsNameAndDescriptionInTheTooltip, builds yet another GUI by hand through MakeGui. It wires up a tooltip with title and description texts, attaches a fresh TooltipPresenter to a new "Presentation" object, pushes a resources-only cost into the view, presses on the first cost item and checks the tooltip.

Both tests prove their parts in isolation and nothing more. The window, the profile and the presenter are all built by the tests themselves, so a broken link in the real game passes unnoticed. That could be the real GUIRoot missing its buyWithResources or tooltip, or the real "Presentation" object lacking the profile or the tooltip presenter. I want a single flow that starts the main game and walks through it.

So the merged test calls StartMainGame to get the IGameCore, takes GUIRoot.instance, and finds the PresentationPlayerProfile on the "Presentation" object. I don't know the real starting coin count, so I set the coin cost to profile.coins + 40. That keeps the shortfall at exactly 40 and leaves the expected total, Cost.CoinsToFitBucks(40) plus the resource prices, unchanged. For the resources I give the core profile 2 Sport_01 through AddResource with a test MoneyInfo, which leaves 3 Sport_01 and 1 Sport_02 missing. That assumes the real game starts with none of those resources. The presentation profile probably reads through to the core profile, and I should confirm that before trusting the numbers. The Assert.True(expected > 0) guard stays.

The helper no longer returns a view the test made, so I take its return value and compare it with gui.buyWithResources instead. Then I step once so the cost items settle. I press the EventTrigger on costView[0] and run 0.3 seconds so the hold can open the tooltip. The trigger may live on a child of the cost item rather than the item itself, so I use GetComponentInChildren instead of GetComponent. With EventTrigger and PointerEventData now named directly, the file needs a using for UnityEngine.EventSystems, if it doesn't already have one.

The first cost entry should be Sport_01, because it is added to the cost first. I assert the tooltip is active and its title and description match Loc.Get of the ResourceInfo name and description ids. I keep the edge case from the old test. After Hide, ShowTooltipForResourceNear with ResourceType.None must leave the tooltip inactive. I anchor it on the buy view's transform rather than a throwaway RectTransform, and I take the TooltipPresenter from the real "Presentation" object.

After that the btnBuy click still has to set bought, so the buy callback stays covered. The hidden-window test that follows, which expects null for a BucksOnly cost, stays as it is. The old tooltip test goes away, since the merged test now covers all of its assertions against real game objects.